Customers can have special prices per product, managed on a buy/sale tab screen with add, edit, delete, batch registration and copy-to-another-customer. We also need per-customer special discounts (stored in special_dc, with the discount in a dc column that is either a per-unit amount or a percentage depending on settings). Users want the same buy and sale screens for discounts, with the same grid, editing, permissions, batch registration and copying. Today there is nowhere to maintain these discounts. The discount screens should behave exactly like the special price ones, so users do not have to learn a second workflow.

SpecialpriceManageUC is hard-wired to special prices. It creates a SpecialpriceTable in the constructor and loads rows through SpecialpriceTable.GetListByCustomer. The editable value column is fixed to "price" in the number formatting and in the list of fields locked when the user lacks INPUT authority. The titles are the literal "특별단가 관리 - 매입/매출". btnAdd defaults an empty price to the product's buyprice or saleprice. btnBatch opens SpecialpriceBatchWindow, and btnCopy opens SpecialpriceCopyWindow with the message "복사할 특별단가가 한건도 없습니다." when there is nothing to copy. SaveRow stamps data_updater and data_creator itself, calls InsertRow or UpdateRow, and shows MSG_SAVE_FAIL.

Special discounts need the same screen, but with a different table, a dc column instead of price, different batch and copy windows, and a different rule for a newly added product. I could copy the control and its XAML. That would duplicate the grid layout, the empty-row handling, the permission logic and the delete and excel handling, and the two copies would drift apart. Instead I turn the control into a base class. Its public constructor keeps today's behaviour by passing a SpecialpriceTable, "특별단가" and "price" to an internal constructor. The internal constructor takes a TableBase, a kind name and the value field name. The price grid column gets a name (colValue) in the XAML so I can set its FieldName and Header from those arguments. The points that differ become protected virtual methods: GetList, SetNewValue, ShowBatchWindow and ShowCopyWindow. The fields and OfficeCode that a subclass needs become protected.

The discount subclass has no XAML of its own. It relies on the base constructor's InitializeComponent, and it overrides the four hooks to use SpecialDcTable and the discount batch and copy windows. Its SetNewValue does nothing, so a new product keeps whatever was typed in the empty row, or 0. Filling in the sale price would make no sense for a discount.

m_dbObject becomes a TableBase, so SaveRow can no longer rely on the SpecialpriceTable type. I route it through SaveWindowHelper.Save with ADDNEW when nidx is null and EDIT otherwise. I still need to check that this helper fills data_creator and data_updater and reports a failed save the way the old code did. If it does not, the audit columns or the failure message would silently disappear. The form config key and the permission key m_Title_Name are built from GetType().Name, so the discount screen automatically gets its own saved layout and its own "_BUY"/"_SALE" authority entries. Those authority entries probably have to be registered wherever screen permissions are defined, and the screen must be reachable from the menu.

There are some edge cases. SetColumnTypeNumber now uses colValue.FieldName, so dc is formatted with OptPriceDecNum. That is fine for an amount, but it may be too coarse or misleading when dc is a percentage, and I should look into it. The titles and the empty-copy message now use the kind name; the message wording changes to "복사할 … 자료가 없습니다." for both screens. The copy check still relies on the trailing empty row having a null nidx, and that holds for both tables only if the special_dc list query returns nidx like the special price one does.

Tests should confirm four things. The special price screen still works as before: same title, price defaulting on add, batch and copy windows, and creator and updater stamping on save. The discount screen shows and edits dc and writes to special_dc. Adding a product there leaves the discount at the typed value or 0. Without INPUT authority, the dc column, start_date and end_date are read-only and the add, batch and copy buttons are disabled.